In the machine config class, the device type, communication protocol and communication method fields are all declared with StringType.FilePath. The auto-generated settings form therefore renders them as file-path inputs. These fields only hold values chosen from a fixed list, such as the items in CommWays. They should appear as selection fields limited to valid options, which matches the updated StringType vocabulary used across the other plugin configs.

These three properties carry AutoViewProperty with StringType.FilePath: "设备类型", "通信协议", and "通信方式". "通信方式" even declares OptionItemsSource = "CommWays" with DisplayMemberPath and SelectedValuePath. So the intent is clearly a pick-from-list control, not a path browser. The StringType enum is being reworked across the plugin. Old members like ComboBoxText, Typical, OptionInt, OptionString, and Other in other configs now map to IsLimited, IsComPort, IsBaudRate, IsFilePath, IsFolder, IsUrl, or None. IsLimited is the value those files use for most option-sourced fields. The right fix is to switch these three to IsLimited rather than keep FilePath, which is misleading and probably gets renamed or removed anyway.

Everything else on these attributes stays as it is. That includes the XmlAttribute, Required and StringLength annotations and the option binding paths, so serialized configs are unaffected. I still need to check where "设备类型" and "通信协议" get their option lists. Unlike "通信方式", they declare no OptionItemsSource, and I don't know how the view fills them under IsLimited. A test should confirm that the generated editor for these properties is a limited selector, and that a saved selection still round-trips through XML.